When the level timer runs out, a customer who has been partly served should pay for what they got, but in the fifth kitchen that payment never appears. A related problem is that if any slot was already paid when time ran out, the waiting coins are never auto-collected. A third problem is that a coin the player taps during the short delay before auto-collection is counted twice. The time-out should pay partly served customers, collect every coin left on the counter, and count each coin exactly once, so that the cash total and the saved Total_Cash are correct.

In customers_fifth.Update, the time-out payment only runs when all four slots in customer_generator_fifth are tagged "empty", DataManager.isTimeOut is true, oneTym4 is 0 and currentTym is above 0. Inside that block, each customer pays only if its own slot is tagged "filled". Those two conditions cannot both hold. The outer check demands "empty" everywhere, so the inner "filled" test never passes, and a partly served customer walks away without paying. There is a second way the block fails. If any customer was paid before the time-out, its slot reads "customerDone", so the all-"empty" test is false from the start.

My reading is that the time-out clears the slots, so by the time this runs a still-waiting customer's slot reads "empty". The outer test should therefore ask that no slot is "filled", which accepts "customerDone" as well as "empty". The per-customer test should look for "empty", and a successful payment then retags the slot "customerDone" as any payment does. I also want to require oneTym2==1. As I read the rest of the class, that probably marks a customer who has not already been paid in full, and it keeps a finished customer from paying a second time. The totalAmount>8 check and oneTym4 stay as they are.

onCashClick_fifth has the same all-"empty" test before it starts time_out_CashClick. Once the time-out payment leaves a slot at "customerDone", that test would never pass, so the new coin would sit uncollected. It needs the same "no slot is filled" form. The coroutine has its own bug. After the 1.5 s wait it plays the collect sound and then adds the amount no matter what. Only the retag to "empty" and the particle effect are guarded by tag == "cash". A coin the player taps during that wait has already been paid by the tap and retagged "empty", yet it is counted again. The fix is to stop right after the wait when the tag is no longer "cash". That drops the sound and the amount together, and the existing guard on the particles becomes harmless.

The one edge case I see is the timing of a tap. It can land before the coroutine starts, during the wait, or after the coin has been collected. Checking the tag after the wait covers all three.

The existing test, which serves a single customer on level 1, cannot catch any of this. I'd move it to a level long enough to hold two customers, level 60, and cut the time with AddTimer. In that test I serve the first customer fully and give the second only one item. After the time-out, coin 2 should show the price of that one item, and currentCashAmount should still be 0. Then I tap coin 1 while the collection is waiting. At the end, currentCashAmount and Total_Cash should both equal the full first order plus the one item, counted once. The level should still fail with no stars saved, read from Level_star_array_fifth at index 59.